In the photo info panel, choosing a new avatar is broken. Tapping the select button does nothing, the panel is not filled in when it opens, and diamond-priced photos get the wrong currency word. After a change, the main menu and user info page still show the old avatar, and the change-photo stub stays open. Players should see their new avatar everywhere straight away.

`PhotoInfoUI.Awake` is empty, so nothing wires `SelectImageBtn` to `doselectPhoto` and `UpdateUI` never runs when the panel appears. I'll register the click through `EventTriggerListener.Get` and call `UpdateUI` in `Awake`. `doChangePhoto` only sets `DKSocialPlayer.PlayerSelf.HeadImage` and calls `UploadProxy.DoUpdateUI`. No view is told to refresh. I'll add a call to `MainMenuView.GetInstance().ChangePhoto()`. `UserInfoView.instance` is probably only set while the user info page is open, so that call needs a null guard. It should refresh that view and close its change-photo stub. This touches the other views' `ChangePhoto` and `CloseChangePhotoStub`, which I still need to check.

In `getDes`, `PriceModel.Diamond.Equals((int)priceType)` compares against a boxed int. `PriceModel.Diamond` is probably a string, so the check never matches and the "宝石" branch is unreachable. Comparing with `priceType.ToString()` fixes that. A test should cover three things: the select button opens selection, a change updates both views' avatars and closes the stub, and a diamond price type yields "宝石".